When a mail that has saved attachments is deleted, the prompt that offers to delete each saved file does not behave properly. Once deletion has been temporarily disabled, it stays disabled for good. Also, saying Yes to one saved file in a mail seems to carry over to that mail's other linked files. Each file should get its own answer, and the temporary hold should apply only once.

In the deleted-items handler, the check for "YPTemporarilyDisabled" exits early when the setting is true. It then saves the setting back as True, so the hold never clears and every later deletion is skipped. The hold is meant to cover the single delete it was set for, so the handler should reset the setting to False before it logs and exits.

The second problem is `deleteIsOK`. It is declared once, just inside the `If Not objExplorer Is Nothing` block, before the `While CheckForLink(...)` loop walks the linked files. It probably gets set to True when the user agrees for one file and never goes back to False. The next file would then be handled with the previous answer. Moving the declaration into the loop body gives every linked file a fresh False. I'm keeping `dontAsk` and the reset handling outside the loop, because "Yes to All" and remembered answers are supposed to last across files. A test should delete a mail with two saved files and answer Yes then No. It should check that two prompts appear, that only the first file goes to the trash, and that the second file stays. The link regex elsewhere is also being changed to stop at a quote, so HTML href links probably parse too.